The ship-combat damage code refers to names that probably do not match the rest of the project. Its raking-fire check uses a Bow bearing, and its GUI string IDs come from a nested table under GuiStringTable. Raking fire should still apply to shots against a target's front or rear. The raking-fire breakdown label and the generic ship-damage line should read from the one shared set of GUI string IDs that other ship-duel code is moving to.

Today, when a cannon item is involved, the damage calculation reads targetShip.BearingToOther. It marks the hit as raking fire when that bearing is Bow or Aft, then multiplies damageAmount by the raking-fire multiplier for the DamageType. Both string lookups in this file, RAKING_FIRE_BRACKET and SHIP_DAMAGE_GENERIC, go through GuiStringTable.GUI. The ship-duel tooltip code, the event tick strings and the AI console message are all moving their IDs to one shared constants class. This file has to follow, or it is left pointing at the old nested table. I also believe ShipCombatRelativeBearing names its front value Fore, not Bow, so I am switching that comparison too. I should confirm the enum member before relying on it.

I am only changing names. I am not changing the logic: Aft still counts, the multiplier source is the same, and GuiStringTable.GetShipDamageTypeString stays as it is. I still need to check that the shared class defines RAKING_FIRE_BRACKET and SHIP_DAMAGE_GENERIC with these exact names. A test should pin down that a cannon hit from the fore and from the aft gets the raking multiplier and the bracket label, and that a broadside hit gets neither.